Every window method on the base window class throws a "not implemented" exception. Because of this, no window can open, show, hide, close or take messages, and the launcher, login, main city and guide flows fail. Windows need working default behaviour so those flows run as a player would run them.

Today Close, Show, DisShow, InitUIData and OnMsg in UIWndBase each throw NotImplementedException. UIManager.ShowWindow calls InitUIData once, the first time a window opens, and then calls Show. A hidden window under a replacing one gets DisShow, and the window that becomes current after a close gets Show again. So any throw here breaks the whole window system.

I want the base defaults to be minimal. Show and DisShow toggle the GameObject's active state. Close hands off to UIManager.CloseWindow with the window's own wndID, so the manager's bookkeeping and its restore of the previous window stay in one place and the window never destroys itself. InitUIData and OnMsg become empty virtuals that subclasses override. A window with no data, such as a blank placeholder, should still open cleanly.

Tests should check a few things. Showing activates the window. A replaced window is inactive, and after the replacing one closes it is active again. Close removes the window. Windows that override nothing still open, show and close without throwing.